Merged cells spanning several rows have no test for how they draw when some of the rows they cover are active or selected. Those parts should be drawn again in their own appearance, clipped to their own rows. When every covered row is selected, the cell should be drawn only once, in the selected colours. This is easy to break without noticing, so a test should pin it down. The grid test helper should also allow merging a second time in the same test without piling up merged elements in the data area.

The test grid helper's Merge builds a MergedCellUIElement over a run of rows. It initializes the element with the merged cell of the first row, a top of first * 24 and a height of count * 24 + 1, then does per-row work for each covered row. It never removes an element made by an earlier call. The existing region tests call Merge once, so that has not mattered. The test I want to write calls it twice: once with one row active and one selected, and once with all rows selected. Without clearing, the second call would leave the old element in DataArea.ChildElements, and the draw would go through both. Before building the new element, the helper should extract any existing MergedCellUIElement from the data area's children. That way each call leaves only the element it describes, the same way the grid replaces the last one. I will reword the summary to say so.

To see what gets drawn, I need an editor that records each draw. A small editor derived from EditorWithText works. It returns its own EmbeddableUIElementBase, whose DrawForeground adds drawParams.Graphics.ClipBounds to a list. I check which sample points each clip contains, not exact rectangles. That keeps the test independent of borders and the extra pixel in the element height. The row centres at y 12, 36 and 60 with x 60 sit inside a 121-pixel-wide column, the same points the region tests use.

For the first case, the grid has three rows with the same value. Row 1's cell is active, row 2 is selected, and all three are merged. I expect exactly three draws, in order. First comes the whole cell minus the active and selected parts: it contains the point in row 0 and neither of the others. Next comes the active cell, with only row 1's point. Last comes the selected row's part, which contains row 2's point and not row 1's. The order matters, because the later draws must paint over the base. Counting the draws also catches a sub-cell being drawn twice or skipped.

The second case is the edge where the special parts cover everything. With all three rows selected and no active cell or row, the base draw would clip to nothing. Drawing each selected row on its own would be wasted work and could leave seams. So I expect a single draw, and the pixel at row 1's centre should be SystemColors.Highlight. That shows the one draw used the selected appearance, not the normal one. I clear the active cell and active row explicitly, so that leftover activation from the first case does not carve out a part. Then I merge again, which is why the helper has to drop the earlier element.

Whether the drawing code already does all this needs a look when I run the test. If it fails, the fix belongs in the merged element's drawing. The expectations here stay as the behaviour to meet.